When the player walks into a fog trigger whose target density is already close to the current density but whose colour is different, the fog colour barely changes or doesn't change at all. The fog should keep easing until it reaches the trigger's colour as well as its density.

UpdateFog runs while isColorChange is set. Each frame it lerps RenderSettings.fogColor toward fogColor and RenderSettings.fogDensity toward targetDensity. It clears isColorChange as soon as the density sits on either side of targetDensity within 5%, and it never checks the colour. So if a trigger starts with the density already inside that 5% band, the update stops on the first frame, and the colour is left wherever the first step put it. The comment on UpdateFog describes only the density condition, so it needs to mention the colour too.

The simplest fix is to require RenderSettings.fogColor == fogColor in both stopping branches. I'd rather not add a separate colour tolerance. I still need to check how Color equality behaves: the lerp approaches the target without ever landing on it exactly, so if == is a strict comparison, this condition may never become true. The other files need a look to confirm they set isColorChange the same way. A test should cover a trigger with matching density but a different colour, and check that the colour reaches fogColor before the update stops.